A declarations file in the MSSQL model-load layer imports namespaces it no longer uses. Model types such as property values now live in the MSSQL interfaces assembly. The stale imports cause unused-using warnings and suggest dependencies that aren't there, so they should go without changing behaviour.

This declarations file in the model-load declarations namespace imports Quest.Schema.Common.Model.ObjectProperties.PropertyValues and Quest.Schema.Common.Interfaces.Tree.ChangeTracking. Property-value types are probably reached through Quest.Schema.Common.Interfaces.ObjectProperties.PropertyValues, which the file already imports. Helpers like IndexColumn, Partition and PropertyDefaults now sit under the Quest.Schema.MSSQL.Interfaces namespaces. So the two imports look like leftovers that add noise and imply a dependency on the concrete model assembly. A sibling declarations file is getting the same cleanup. I only drop the two stale usings rather than reorganising the whole import block, because the other imports may still be needed.

What I still need to check is that nothing in this file names a type that only those two namespaces provide, such as a change-tracking interface or a concrete property-value class. If one does, the build fails and the using has to stay. The test here is simply that the project compiles and the existing model-load tests still pass, since behaviour does not change.